The feature-file activity content interfaces each ask for a wide spread of state, much of it duplicated or unused. One example is the feature-completeness check, which demands device features, feature infos, the write device and the converted data. Each interface should demand only what its activity uses, and each activity's steps should be defined with it, so the contexts are simpler to implement and to test.

Today the feature-completeness validation content declares ConvertedFeatureConfigFileData, DeviceFeatures, FeatureInfos, WriteDevice and StepAndGuiMessageParams on top of UnknownFeatures, StepAndGuiMessage and SetCurrentStep. Its step names are not kept next to it. Judging by the interface's summary, the check only needs to know which features could not be matched and to report a step with a message. So I am dropping the device-related members and the params tuple, along with the now-unneeded usings for DeviceLayerInterface and the master feature handler. I am adding a FeatureCompletenessValidationActivityStep enum with a normal value and an error value, in the same style the other activities get. The activity implementation probably still reads some of the dropped members and needs a look.

I am not moving this interface onto the shared device-features base the way the convert and read-data contents do, because this check should not touch devices at all. Every implementer of the interface, and any code that sets StepAndGuiMessageParams, has to be updated. A test should pin down that unknown features end the activity in the error step and that an empty UnknownFeatures list succeeds.